The query that finds the dig date of the next excavation record after the current one for a dug face can return an arbitrary later record, not the immediately following one. It should always pick the next record by log ID, so the displayed or checked date is correct.

The SQL selects DugDate from the roadway excavation record layer, resolved through ZipClassName.GetLayerFullName(EnumLayerName.巷道掘进记录). It filters on DugFaceID and on a DugLogID taken from a subquery: SELECT TOP 1 DugLogID where DugLogID is greater than this.DugLogID for the same face. That subquery has no ORDER BY, so TOP 1 returns whichever matching row the engine hands back first. That usually follows the clustered index or physical order, but nothing guarantees it. For any face with several later records, the "next" date can silently be wrong.

The minimal fix is to add ORDER BY DugLogID inside the subquery so TOP 1 means the smallest greater ID. An alternative is SELECT MIN(DugLogID), which is equivalent. Adding the ordering keeps the existing shape and the @DugFaceID parameter use unchanged. The backend probably allows ORDER BY with TOP in a subquery, but that still needs a check. If no later record exists, the result stays empty as before. A test should insert several later records in non-ascending physical order and assert that the date returned belongs to the lowest greater DugLogID.